The base plate dimension constants carry misleading names. The 150 mm value is called "along" and the 90 mm value "across". In the model the plate actually sits 90 mm along the run and 150 mm across it, so the code has to carry a comment warning that the names are crossed. A few local variables are also vague, such as `pman`, `kick` and `housing`. I want the names to describe what the values are, so that the plate geometry, the bolt orientation and the BOM text read correctly without that caveat. Behaviour and output must stay exactly the same.

At present the file defines BasePlateAlongMm as 150 and BasePlateAcrossMm as 90. CreateBasePlate then deliberately swaps them. It sets halfAlong from BasePlateAcrossMm (90, the run direction) and halfAcross from BasePlateAlongMm (150, perpendicular), and a comment explains that the names are crossed. Anyone reading the constant names alone would get the plate orientation wrong. That is a trap for the next edit, so the fix belongs in the names and not in the comment.

One way out is to swap the values so the "along" and "across" names become true. But the BOM line prints the plate as Along×Across×Thickness, which is 150×90×8 today. KickSlotHeightMm is also fed BasePlateAlongMm. Swapping values would change the BOM text and possibly the slot height, and I want nothing to change. The better route is to drop the orientation from the names entirely. I'll rename them BasePlateLengthMm (150) and BasePlateWidthMm (90). Length and width describe the plate itself. Which one lies along the run is then decided locally in CreateBasePlate, where halfAlong comes from the width and halfAcross from the length, and the comment just states the fact.

The remaining renames are for readability and do not change behaviour. In CreateBasePlate, `pman` is built from (px, py) and `kick` from (ux, uy). What those names mean is unclear. I'll call them perpDir and runDir, and pass them in the same positional order to AddTalnevelFohCskOnPlate and AddTalnevelM10SetOnPlate. I must keep the order exactly as it is, because only the local names change. In the FOH fitting path, `housing` is true for WeldSaddle or BaseCover. I'll rename it saddleOrCover to match the fohSaddleOrCover parameter it feeds.

These are public constants, so other files may reference BasePlateAlongMm or BasePlateAcrossMm. I'll search the project for both names. Each use has to be mapped carefully: Along becomes Length (150) and Across becomes Width (90), by value, not by what the old name implied. Any caller that relied on the crossed meaning is already correct by value and stays correct under this mapping. In this file the KickSlotHeightMm call must receive BasePlateLengthMm so it still gets 150. The BOM interpolation becomes Length×Width×Thickness, so the string is unchanged. If anything outside the project binds to these names, it would break. That probably doesn't apply here, but the search will show.

Edge cases are limited because the values stay the same. The risk is a mechanical slip, either mapping a use to the wrong constant or reordering the direction vectors passed to the bolt helpers. Either slip would rotate the plate or the bolts by 90° without any error.

A test should pin the generated BOM base plate line to "150×90×8". It should also pin the post line's slot height to the value KickSlotHeightMm(150) gives. For geometry, a check that a created base plate spans 90 mm along the run direction and 150 mm perpendicular, with holes offset along the perpendicular by the inset, would catch a swapped constant. A check that the bolt helpers receive the perpendicular vector first would catch reordered arguments.